The sensor selection in the settings is lost whenever the panel holding the sensor checkboxes is hidden. A checked box for a sensor within SensorCount gets recorded as unselected. Only sensors beyond SensorCount should be treated as unselected, so the user's choice survives hiding and showing the UI.

Right now cbS0_CheckedChanged, cbS1_CheckedChanged and cbS2_CheckedChanged store Checked && Visible into Settings.S0, S1 and S2. In WinForms, Visible reads as false when any parent is hidden, not just when the control itself is hidden. So if a CheckedChanged event fires while the containing panel or form is not shown, for example during initialization or a programmatic change, a legitimately checked sensor is saved as false. The intent behind the Visible check was only to exclude sensors beyond SensorCount.

I'll test the actual condition instead: S0 requires SensorCount > 0, S1 requires SensorCount > 1, and S2 requires SensorCount > 2. This matches the "hidden beyond count" rule without depending on parent visibility. I also update the comment. Still to check: whatever changes SensorCount probably needs to re-evaluate these settings, because these handlers only run on a check change. A test should cover a checked box under a hidden parent staying selected, and a box at index ≥ SensorCount being false.